ConvexHullShape and the other Jolt wrapper structs need to marshal explicitly across P/Invoke as plain pointer-sized handles. They also need a uniform way to check for null and to be built from raw native pointers, so interop stops depending on implicit or generated wiring.

Today ConvexHullShape is a readonly partial struct tagged with the InteropHandle attribute keyed to ConvexHullShape.Handle. It implements only IDisposable. Its Handle type, its Pointer and its conversions probably come from whatever the attribute generates, so the wrapper does not declare its own marshalling shape in code. I want each wrapper to carry a NativeMarshalling attribute that points at InteropHandleMarshaller with the struct and its Handle. Each should also implement IInteropHandle and INullable directly, and define the Handle record struct around an nint, a required Pointer, IsNull comparing Pointer.Value with 0, and an implicit conversion from void*.

I'm keeping the InteropHandle attribute in place. Whether it still generates overlapping members needs a look. The same pattern applies to Ragdoll, PhysicsSystem, CharacterVirtual, the shapes and settings, and the other wrappers. A test should round-trip a created shape through a P/Invoke call and check that a zero pointer reports IsNull.